In the paginated Excel reports, the last page's table leaves its trailing empty rows as separate unmerged cells. Blocks that fill a whole page look different. Both side-by-side tables in this report (columns A–M and O–AA) should have the unused rows at the end of the final block merged into one cell. The final page would then match the others and not show a grid of empty cells.

When the final block is written, the code already merges and groups columns B and C using MergeAndGroupCells and MergeAndGroupCellsBasedOn. Those merges stop at totlPreRow - (totalrow - r_length) - 1. After that it draws hairline borders over the same range, so it only covers the rows that hold data. The padding rows below, from totlPreRow - (totalrow - r_length) up to totlPreRow - 1, get no merge. That makes the last page look unlike a full one. The gap is probably in the end-of-data path, not in the loop's flushed pages.

The fix is a single Merge over that padding rectangle: A to M on the left table, O to AA on the right one. I don't extend the group merges, because the filler rows have no data to group on. I guard each call with (totalrow - r_length) > 0, because if the last block is exactly full the range would be empty or inverted. The other reports with the same final-page pattern need the same treatment. A test should check three things: a partial last page gets exactly one merged area over the padding in each table, a full last page gets none, and the existing border ranges are left as they are.